This controls file, like several others in the project, has a using block that has drifted. It imports many namespaces it no longer uses, and it refers to `JalviVan.Fit.Code.Configuracoes` as a namespace when the code actually reaches that member as a type. The imports should state exactly what the file relies on, so the file builds cleanly and is easier to read.

Right now the file imports `JalviVan.Fit.Code.Configuracoes`, `Code.Parametros`, `Fidelidade`, `Resources.Imagens`, `Classe.code.TransacaoWS`, `Code.Consultas`, `Code.Pafecf`, and the `Dispositivos` GaveteDinheiro and PinPad namespaces. I will drop the ones this control probably no longer uses. I will turn the Configuracoes import into `using static JalviVan.Fit.Code.Configuracoes`, because the code reaches its members directly as members of a type, not as types inside a namespace. Other files that import Configuracoes, clMovimentacao or clProduto get the same `using static` treatment, so that convention should be applied everywhere rather than fixed piecemeal with aliases.

The risk is that I remove something that some member quietly needs, for example an extension method or a type from PinPad or Consultas. Before committing I need to check every identifier in the file against the remaining imports. There is no behaviour to test. The check is that the whole solution compiles with no new errors or ambiguity warnings, especially where a static import could clash with names from the namespaces that remain, such as `JalviVan.Fit.Code`.